The HUD tests spin up two separate level sessions for what is one story: pausing and resuming a level. Job 18 covers the on-screen pause button, Continue, Escape and Quit. A second test covers the gamepad buttons that used to throw every frame. That costs an extra host run. Neither test proves that each pause route actually fired the Game-to-Pause transition; they only check screen snapshots. I want one scenario that pauses through the button, the pad and Escape, confirms each one reached Pause, and still ends back on the main menu without exceptions.

Right now `Job18_PauseResumeAndQuitALevel` taps `HUD/pauseBtn`, exercises the three legal links, continues, presses Escape and quits through `quitBtn`. It asserts on three `show` snapshots: Pause, then Game without "(paused)", then Main. Separately, `JoypadButtonsPauseResumeAndQuit` starts another `DevLevel` session. It presses `JoystickButton10`, `JoystickButton7`, `JoystickButton10` again and `JoystickButton6`, with its own three snapshots. The pad test exists because HUD.cs:234 passed a joystick key name to `Input.GetButtonDown`, which threw each frame. That regression only needs the pad keys pressed while the HUD runs, not a whole second session.

I plan to fold the pad steps into Job 18, right after the second `show` and before Escape. The script becomes: press `JoystickButton10`, wait, press `JoystickButton7` to resume, wait, then carry on with Escape and `quitBtn` as before. I place the pad steps after the second snapshot so the `show` count stays at three. That way `Shown(output, 1)`, `Shown(output, 2)` and `Shown(output, 3)` keep pointing at the same states, and none of the existing assertions need new indices. The pad pause and resume leave no snapshot of their own. Instead I assert with `Regex.Matches` that "FlowFacade: [Game] --Pause--> [Pause]" appears exactly three times, once each for the button, the pad and Escape. An exact count is stronger than the old location check. It would also catch a route that double-fires. I need to check that `System.Text.RegularExpressions` is already imported in this file.

One trade-off is that `JoystickButton6` as a quit no longer gets exercised, because Quit goes through `quitBtn` only. I accept that. The crash the pad test guarded against was the lookup itself. Pressing button 10 with the HUD live still reproduces it, and the existing `DoesNotContain("Exception")` check still catches it. The comment above the test should say the pad's 10 pauses and 7 resumes, and should keep the HUD.cs:234 note so the reason stays documented.

The merged test should pin down several things. There must be exactly three Game-to-Pause transitions. The Quit transition to Unload_Level must appear. The final snapshot must be on Main. No exception may appear anywhere in the output. If the pad's resume failed, Escape would not produce a third Pause transition, so the count would catch that too.